The handler for the DetectRelatedMsiPackage event is called OnExistPackageDetect. That name doesn't say it reacts to a related MSI package, so it is unclear to readers. Rename it so it matches the event it handles. Behaviour must stay exactly the same.

In the view model's constructor, OnExistPackageDetect is subscribed to bootstrapper.DetectRelatedMsiPackage. It checks args.PackageId against _fastFotoPackageId and sets a flag that OnDetectPackageComplete reads later. "Exist" is a vague word. The event and its args type both say "related", so OnRelatedPackageDetect matches the other handlers, which follow the events they serve (OnDetectPackageComplete, OnPackageBegin). This is part of a small naming cleanup. In the utility class I am also renaming allUsrShortcutPath and constFolderUserPath to names that say what the paths hold.

The name is used in two places: the method declaration and the `+=` subscription in the constructor. I change both together so nothing is left dangling. The summary comment already describes the behaviour and stays as it is. I should search the project for any other reference or matching unsubscription, probably none. No new test is needed. The build and the existing detect flow still passing are enough to show nothing changed.